The leave-word tests stop too early. The flow test selects a message and checks the 9240 status reply, but it never opens the visitor-information tab. Nothing shows that the 9243 request brings back the visitor's details, or that the tab displays the visitor name. The reply test confirms that the reply was recorded with the right ID and a "Re:" subject, but not that the message then appears under 已回复 in the list. Both are things users depend on. Extend the tests so they cover these two outcomes against the live server.

Today the flow test selects a row through DataGrid_AfterSelectChange and waits for row.li_status to become "1". It then checks LeaveStatus reads 未处理 and ends there. The LoadList helper fetches the list the way LeaveWordControl does: all entries, no department, yesterday to today, filtered by subject. It always passes an empty reply state to WebGetLeaveWordCount and WebDownloadLeaveWord, so it cannot ask for replied messages only.

For the visitor tab, I select the third tab of hjTabControl1. That should trigger the 9243 request. The view probably locks its section while the request is pending, so I build an OutlookLeaveWord, call InitlizeSectionControl on it, and assign it to view.Section first. Without that, the lock would probably have nothing to act on. I then pump until row.FileContent is no longer empty, with the same 10000 timeout used for 9240. After that I read lblShowVisitorName inside hjVisiterInfo1 through the reflective Field helper and expect it to contain "v" plus the tag. That assumes the test's message was created with that visitor name, which still needs a look in the setup.

For the replied list, I would rather extend LoadList than write a second fetch. I give it an optional isReply parameter that defaults to "", so existing callers keep their current behaviour, and pass it through to both web calls. The reply test then calls LoadList(tag, "2") after its existing assertions. The helper already asserts exactly one match, so this checks that the replied message is listed under state "2". I take "2" to mean 已回复; the value the control sends for that filter is worth confirming. The summary comment should mention the state filter.